Across the managed-object classes in Calranex.Aci, each class keeps a private static Dictionary<string,int> whose name is a meaningless three-letter string such as ltu, mht, kts or hlr, and it differs from class to class. The field should carry one consistent, descriptive name everywhere so that readers and maintainers can see what it holds.

Each of these classes declares a private static string-to-int dictionary. In this file it is called ltu, and it sits next to the FLD_MASK0 constant and the AciPropertyMeta declarations. Elsewhere the same dictionary is called mht, kts, hlr, gxf, iqt and so on. Some of those declarations start it as null explicitly, and two use String instead of string. The types and modifiers already match, so only the name varies, and the names tell a reader nothing. Given the string key, int value and the property metadata around it, it is probably a lookup from property name to index. I'll call it propertyIndex in every class.

A rename is the smallest fix. Pulling the field into ManagedObject would change how it is shared, because each class currently owns its own static map. I must update every reference to ltu in this class, probably in a lookup or index-building method. The same goes for the other classes and for further files I haven't reached yet. A build catches any missed reference. Existing property get/set-by-name tests should still pass unchanged.